The managed binding for the Dalriro Android library is missing some method bodies. The Java class has `onCreate` and `onPostCreate` callbacks that take a `DalriroContext`, and Java-to-managed callback wiring already exists for them. But C# code has no `OnCreate` or `OnPostCreate` method to override, or to call as the base implementation. A nested type also has no way to call the Java `inject` method. Subclasses written in C# need to hook these lifecycle points and reach the Java behaviour, so the binding should expose all three methods.

The class already sets up a static callback delegate and a connector handler for `onCreate` and `onPostCreate`: `GetOnCreate_Lcom_dalriro_android_DalriroContext_Handler` and its `onPostCreate` counterpart. It also declares the static method-ID fields `id_onCreate_Lcom_dalriro_android_DalriroContext_` and `id_onPostCreate_Lcom_dalriro_android_DalriroContext_`. Nothing declares the managed methods those pieces exist to serve. The handler has nothing to dispatch to, and a C# subclass has nothing to override or to call as `base`. The nested type has the same gap: it has an instance field `id_inject_Lcom_dalriro_android_DalriroExtension_` but no `Inject` method that uses it.

I'll add `OnCreate` and `OnPostCreate` as protected virtual methods that take a `DalriroContext`. Each carries a `Register` attribute with the JNI name, the signature `(Lcom/dalriro/android/DalriroContext;)V`, and the name of the existing connector handler. The bodies follow the pattern the other bound methods use. They look up the method ID lazily from `class_ref` and cache it in the existing field, then put the argument into a stackalloc'd `JValue` array.

The key choice is the `GetType () == ThresholdType` branch. For an exact instance of the bound type, a virtual `CallVoidMethod` is right. For a managed subclass, the base call must go through `CallNonvirtualVoidMethod` against `ThresholdClass`. Otherwise a C# override that calls `base.OnCreate` would re-enter Java's virtual dispatch, bounce back into the override, and recurse. The non-virtual path looks up the method ID on `ThresholdClass` each time instead of using the cached field, because that ID belongs to a different class reference.

`Inject` is different. Its method-ID field is an instance field rather than static, which suggests the nested type is an invoker for an interface or abstract type. So it only needs a plain public non-virtual method that always does `CallVoidMethod` on `Handle`; no threshold check applies. The parameter is typed `Java.Lang.Object` while the JNI signature names `DalriroExtension`. I'll keep it that way to match what the declaring type probably expects, but that signature is worth a look.

Other binding files in the project are getting similar missing bodies filled in. In those, `OnResolve` on the extension type becomes a protected override. I should check that the base `OnResolve` in this file matches it in visibility and return type.

A null context should pass through as a null `JValue` handle. That deserves a quick check, not an assumption.

A test should pin down four things:
- a C# subclass overriding `OnCreate` is invoked when Java calls `onCreate`;
- calling `base.OnCreate` from that override reaches the Java implementation exactly once without recursion;
- the same two points hold for `OnPostCreate`;
- `Inject` on the nested type forwards its argument to the Java `inject`.